Photos whose EXIF orientation tag is 5 (transpose) or 7 (transverse) are displayed wrong: they come out upside down and mirrored instead of upright. Images with the other orientation values already display correctly. All eight EXIF orientations should yield the upright image the camera intended.

The orientation-correction code first adds a horizontal flip for orientations 2, 4, 5 and 7, then adds a RotateTransform inside a TransformGroup. The flip is applied first, and the rotation is a clockwise angle in WPF's y-down space. The angle table currently maps 5 and 6 to 90 and 7 and 8 to 270. That is right for 6 and 8, but wrong for 5 and 7. Transpose (5) is a flip followed by a 270° rotation, and transverse (7) is a flip followed by a 90° rotation. The mirrored pair is swapped, so each comes out turned 180° from upright.

I will only correct the table so that 6 and 7 give 90 and 5 and 8 give 270. The mirror list and the flip-then-rotate order stay as they are. The simpler fix is to keep the transform composition and change only the angle mapping. Values outside the table still get an angle of 0.

A test should use a small non-square image with a distinct asymmetric pixel pattern. It should check that orientations 1 through 8 each produce the same upright pixels, with 5 and 7 as the key cases.